The King tasks test covers listing tasks, claiming points once, and keeping the award closed, but it never checks the ranking view. A player who opens the ranking from the King tasks window should see their own points, the roles ordered by points, and the activity's reward tiers. The test should confirm this so the ranking does not break unnoticed.

The existing King tasks test already drives the flow. A gold buy and a hell attempt finish their tasks, both claims raise kingTaskInfo.integral to 30, the award button stays absent, and the diamond count stays at 0. The rank view reached from the same window is untested. Adding a check at the end of this scenario is cheap, because the role already has a known 30 points. A separate test would have to repeat all of that setup.

I plan to tap KingTaskWindow/RankBtn and wait until KingTaskRankWindow/MyPoint reads "My points: 30". Then I wait for the first RankItem clone's Point label to read "x30", which confirms the role appears with its own points. Finally I read one reward tier label under Rewards/Grid/2/RankValue and expect "50~", which probably comes from the activity's tier table and shows the tiers render beside the list. I use WaitForText rather than a direct read because the rank data probably arrives from the server asynchronously. The assertion on empty host exceptions stays last, so it also covers the new window.